Several small boolean accessors on `VipImage` are hard to read. `HasOverlayBuffer`, `IsZoneShown` and `IsLayer1Shown` through `IsLayer4Shown` each route a single field or bit test through temporary variables, branches or byte casts before returning. The summary on `IsLoaded` is also misleading: it says the flag is never set, but `VipImage_setImage` sets it. I want these accessors to read as what they are, plain flag and bit checks, and the `IsLoaded` comment to say accurately where the flag is set and cleared. Callers must see exactly the same results as today.

Each of these accessors reads an int at a fixed offset in the image: 64 for the overlay buffer and 664 for the zone and layer visibility bits. Each then derives a boolean in a roundabout way. `HasOverlayBuffer` and `IsZoneShown` branch into a 0/1 local, copy it into another local and compare that against zero. The four layer accessors shift right without sign extension by 16, 17, 18 or 19, mask with 1, cast the result to byte and then compare with zero. None of that changes the outcome. It only hides the fact that every one of them asks whether a value or a bit is non-zero.

I'll make each body a single comparison against zero on the same expression, with the same offsets, shift amounts and masks. I'm not adding a shared helper that takes an offset and bit index. Each accessor is a one-liner, the separate names document which bit means what, and a helper would add an indirection without making anything clearer. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the marshalled return type doesn't change for anything that calls across the boundary.

The semantics need checking against edge cases. For offset 64, any non-zero int, including a negative one, still gives true. In `IsZoneShown` the expression `1 << zone` stays untouched, so whatever C# does with out-of-range shift counts is unchanged too. For the layer bits, the masked value is 0 or 1, so dropping the byte cast loses nothing. Operator precedence also holds: the shift binds tighter than `&`, and the parenthesised masked value is what gets compared. The `IsLoaded` summary needs to name `VipImage_setImage` as the setter and `ReleaseBuffers` as the clearer. It's probably worth a quick look at `VipImage_setImage` to make sure the wording matches how it actually sets the flag.

A test should build an image buffer and pin each accessor to its exact bit. It should set bits 16 through 19 at offset 664 one at a time and check that only the matching layer accessor reports true. It should run `IsZoneShown` over several zone indices with a single bit set. It should also confirm that `HasOverlayBuffer` is true for both positive and negative values at offset 64 and false only for zero.